At the hub inventor, inventing the same item twice hands out one shared item. The equipped weapon and the copy stored in the vault are the same object, so changing one changes the other. Each invention should produce its own independent item.

Two smaller problems need fixing too. Buttons the player cannot afford never dim, so they look identical to affordable ones. The discovery star animation can also carry over from an earlier invention.

Right now the invent routine takes `itemList[randomIndex].item` and uses that reference directly. It sets `amount`, `currentCharges` and `turnsTilCharge` on it and stores it in `itemInfo`. That object is the tier's template, so every invention of the same item returns the same object. When the gold tier has a single item, inventing twice puts one instance both on the hero and in the vault. I'll build a fresh `ItemInstance` and copy only `itemData` from the template, then set the amount and charges on the new object. A test should invent gold twice and assert that the weapon and `Vault.metaInventory[0]` have the same refID but are not the same object.

`showStarAni` is only ever set to true, so once set it probably stays set for later inventions. I'll reset it to false before the `ItemDiscovered` check. In the button refresh, the affordable branch sets alpha to 1, but nothing ever lowers it. I'll add an else branch that sets the Background, crystalIcon and textLabel alpha to .3.